The hint system misbehaves in two ways. First, the hint button appears in the pause menu even on levels that have no hints at all. Second, a hint object that has its own children (for example, sprites or decorations) has those children disabled along with it. Separately, a revealed hint can stay partly transparent if its particle effect ends before the fade-in is complete. The hint button should appear only when real hints exist, and a revealed hint should always end up fully visible.

In Start, GetComponentsInChildren<Transform> returns the object's own Transform plus every descendant, so the Length > 0 check always passes and the hint button is always shown. The loop then deactivates everything except the root, which reaches grandchildren too. I want to count only real hints. Since the root is always in the array, Length > 1 tells me at least one child exists. In the loop I keep an entry only when current.parent == transform, so only direct children are hints. That also skips the root itself without needing a separate Equals check. The hint's own parts keep their active state and simply follow their parent.

In the reveal coroutine, alpha rises by 0.01 per frame, but only once particleSystem.time passes 1.5 s. If the particles stop first, the loop exits and the sprite stays semi-transparent. After the loop and before destroying the particle copy, I set color.a to originalAlpha and write it back to nextHintSprite. I'll update the comments to match. A test should cover several cases: a hint container with no children shows no button; hints with nested children deactivate only the hints; and a short particle system still leaves the sprite at originalAlpha.